In a formatted scan of a VHDX image, files carved from an exFAT partition land under a "Raw Files" folder whose parent is set to 0 rather than the partition's root. So carved files such as a root-level PNG are not reachable under Partition(exFAT)\Raw Files. They should appear there and be recoverable intact.

When the formatted scan first needs the Raw Files node, it builds a subfolder with FolderNodeNumber -2 and raises the folder-found event. It hard-codes ParentFolderID to 0, not to the root directory offset of the partition being scanned. Whatever builds FolderPath from parent links probably can't attach the node under the partition root, so carved files don't get the expected \formatted.vhdx\Partition(exFAT)\Raw Files\... path. The fix is to use _rootDirectoryOffsetFormattedScan as the parent, the value the rest of the formatted scan presumably already uses for the root. I still need to check that this field holds the current partition's value when the node is created, and whether m_boolIsRawFilesNodeCreated carries over between partitions.

For the test, I extend the formatted-image case. Exactly one file should sit under the exFAT Raw Files\PNG path, and its recovered bytes should equal the source photo.png. That covers both the path and the carved content.